The hourly gift popup shows wrong amounts. For the item a gift does not include (shoes on a first gift, bait otherwise), it shows the player's whole holding as if it were the gift, so a player with 3 shoes sees "3 shoes" after a first gift. Every item should show only what the gift actually added. Separately, the ranking list request uses its own hard-coded server address, so it breaks when the server setting changes. It should follow the configured server.

When the hourly gift reply arrives, the handler reads nogift, firstgift, balls, candy, bait and shoes. It then turns only three of the counts into deltas against ThePlayer. When firstgift is 1, those are balls, candy and bait. Otherwise they are balls, candy and shoes. The fourth value goes to GiftPerHour exactly as the server sent it, which is the player's new total for that item, not a gift amount. That is why the popup shows the whole holding. The branch only exists to decide which item to skip, and skipping was the mistake. If I subtract ThePlayer's count for all four, an item the server did not raise comes out as 0. The first-gift and normal cases then fall out on their own, firstgift is no longer needed, and I can drop the variable. The later block that sets the player's totals already reads the counts from data again, so it is unaffected by the locals holding deltas. A negative delta (server total below the held count) is still possible and left alone. A test should pin down three things: 10 balls held with "balls":15 gives a gift of 5; on a first gift with shoes unchanged, shoes is 0 rather than the total; on a normal gift with bait unchanged, bait is 0.

RequestRankingList builds its URL from a literal host instead of ServerBaseUrl. I'll build it as ServerBaseUrl + "top/toplist". This assumes ServerBaseUrl ends with a slash, which still needs a check against how the other requests use it.